When a country falls, the code that hands control of its regions to Germany or Great Britain looks each region's state up again from the game state, even though it already holds that state. This makes the conquest logic harder to read and trust, and should be tidied without changing who ends up in control.

In the branch for conquering an Allied country, the loop already has a `landregionstate` for the current region. It uses that object to call `AnyAxisBlocksRemaining` and `AnyAlliedBlocksRemaining`. When it assigns control, though, it calls `currentEuropeEngulfedGameState.GetRegionState(region.RegionID)` again and sets `CountryControl` on the result. That happens once in the Great Britain case and once in the Germany case. The extra lookup probably returns the same object as `landregionstate`, so behaviour should not change. Still, reading two different expressions makes you wonder whether they can differ, and the repeated lookup is noise.

I'll set `CountryControl` directly on `landregionstate` in both places. I'll leave the conditions alone, and the Brest Litovsk/Lvov exception stays as it is. I still need to check that `landregionstate` is taken from the same region ID in this loop, so the change is purely cosmetic. A test should conquer Poland in the 1939 setup and assert that regions end up controlled by Germany exactly as they did before.